Clicking the Daily Bonus, Free Cash or Store buttons throws a null reference when no SoundController is present in the scene, for example in a test scene or one that loads before the sound object exists. The buttons should keep working and just skip the click sound.

In UIController, DailyBonusBtnClicked, FreeCashBtnClicked and StoreBtnClicked each call soundController.ButtonSoundPlay() straight away. When soundController is unassigned or its object has been destroyed, that call throws. For FreeCashBtnClicked and StoreBtnClicked it also stops the handler before the pop-up is shown. The fix is to guard each call with a null check so the sound is optional. The pop-up logic stays as it is, including the PopUpObj == null check that allows only one pop-up at a time. A Unity null comparison also covers a destroyed SoundController. The controls code already guards soundController this way, and I am adding the same kind of guard to playerController there, so the check matches existing practice. I would not fail loudly instead, because a missing sound should not block the UI.

I only need to touch these three handlers. MoreGameBtnClicked and the other handlers in UIController still need a look for the same unguarded call. A test should load the UI without a SoundController, click Free Cash and Store, and check that the matching pop-up still opens.